Grid defaults for Axis(0)–Axis(3) are set through differently named methods in different modules: SetActive here, and elsewhere SetDefaults, Configure or Init. All of them take the same 0/1 argument. The grid setup should use one consistent call everywhere, so readers can tell these are the same operation.

In this module the plot-type defaults set each axis grid through GridMajor.SetActive and GridMinor.SetActive. Axis(0) and Axis(1) get 0, and Axis(2) and Axis(3) get 1. The comment says this switches grids on for the latter two. The plot presets use SetDefaults for the same step, the curve models use Configure, and the legend drawing uses Init. Each name suggests a different scope: one toggles a flag, the others do a full reset. That makes it hard to tell that these call sites all do the same thing. The grid setup is moving to a single ApplyPreset entry point, so this module's calls should use it too.

I keep the argument values and the on/off split unchanged, and I leave the existing comment as is. I still need to check that ApplyPreset(0) and ApplyPreset(1) behave the way SetActive did here. If it sets more than the active flag, the default grid styling may shift. A test should check that after the defaults run, the Axis(2) and Axis(3) grids are active and the Axis(0) and Axis(1) grids are not.